For clan science blessings that set a flat attribute value (not ore speed), the level panel shows the wrong bonus. It scales the attribute's ID number by the science grade instead of the bless's actual value. The displayed "+N" bonus should reflect the real per-grade value times the grade.

In the EFTAT_SETVHP branch, the label string is built one of two ways. When iAttrID is EHA_ORE_SPEEDADD, it uses fAttrVal * 100 * iScienceGrade formatted as "0.00". It then trims trailing zeros and the dot and appends "%". Every other attribute falls to the else arm, which multiplies iAttrID by iScienceGrade. That is a typo-level bug. The attribute identifier gets treated as the bonus amount, so the number shown depends on which attribute it is, not on the configured value. The fix is to use fAttrVal in that arm, matching the percentage arm.

I am leaving the ore-speed path and the "LV{0}({1})\n+{2}" format alone. fAttrVal is a float, so a non-integral product will print with a decimal, where the old int arithmetic always printed a whole number. That probably matches the data, but it is worth a look. A test should pin a non-ore SETVHP bless at grade N and check that the label shows fAttrVal × N.